The trailing comment on `sc_key_tbl` makes an already long line longer. It restates the key range that the comment above it already gives and packs a parenthetical into the end. I want a shorter note that still marks where the table ends and why, without touching the table's values.

`sc_key_tbl` holds one bit mask per touch key, from 1 << 14 through 1L << 32. The last two use a long shift because they sit at or above bit 31. The comment above the field already explains the mapping: key n is bit n, at entry n - 14. The trailing comment repeats "touch keys 14 to 32" and then adds a parenthetical about the reward dialog's choices, 30 to 32. That pushes the line far past the width of its neighbours and says the start of the range twice.

I keep only what the line above does not say: the table runs up to key 32, the reward dialog's last choice. That is the reason the table stops there. I could drop the trailing note entirely, but then a reader would not know why the table ends at 32, so I keep it short instead. The array initializer stays exactly as it is, shifts and long literals included, so behaviour cannot change. The work in the other file is the same kind of comment reflow and does not touch this line. There is no behaviour for a test to pin down; at most a check that the table's entries still equal 1L << (n) for n from 14 to 32.